The BackupDialog test does not run its work the way the program does. Under xunit, the completion of the dialog's background work goes to the thread pool, not the UI thread. The test should receive completion on the UI thread, as the real application does, so it exercises the real behaviour.

The test builds a card with CardBuilder and opens a BackupDialog with CardData, PathBackup and FolderName. The dialog probably runs its copy in the background and then handles completion through whatever SynchronizationContext is current. Under xunit that context is xunit's own, which posts continuations to the thread pool. So the completion code runs off the UI thread, unlike in the running program. That can hide cross-thread control access, or make the test hang or race when it waits on the dialog.

I will set a WindowsFormsSynchronizationContext as the current context before creating the dialog, with a comment in Japanese explaining why. I'm choosing this over changing the dialog to marshal explicitly. The dialog's own code stays unchanged, and the test matches real use. I still need to check that the test thread pumps messages while it waits, or the posted completion never runs. The test should show that backup completes and the dialog closes correctly on that thread.